In the topology optimizer, density filtering has no effect. Two things cause this. First, with the default iteration-range start of 0 and OptIter reset to 0 in Setup, the filter matrices are not built at setup. They stay null until a later parameter update or a continuation rebuild. Second, in the density update, the filtered densities written into PhysicalDensity are then overwritten with the unfiltered candidates. Filters should apply from the first iteration of their range onward, and filtered densities should survive the update.

Right now the density and sensitivity filter matrices are only built when OptIter > IterationRange.T0. Setup resets OptIter to 0, and the default T0 is also 0, so that test fails at setup and both matrices stay null. They only appear after a later update or a continuation rebuild. The existing comments admit this. The doc comment even says the matrices are built "once OptIter exceeds the start". The optimality-criteria update loop has a separate bug. It calls CoreCPU.Filter.Weighted to write filtered densities into PhysicalDensity, and then unconditionally copies NewDens over them, which discards the filtering.

My fix is to make both range checks inclusive (>=) so that a matrix is built at the start iteration, Setup included. I will also reword the comments, including the field doc, to say "reaches". I could instead lower T0 or bump OptIter before Setup, but that would shift the meaning of the range for every caller. The boundary test is the real defect. In the update loop I will make the copy an else branch. Filtered output is then kept when a filter is active, and the raw candidates are used only when the filter type is None.

The other implementation of this logic had the opposite bug: it built the density matrix only while OptIter < T0. I will align it to >= as well, so both paths agree. A test should pin down that, with T0 = 0, both matrices are non-null right after Setup. It should also check that with T0 > 0 they stay null before T0 and are built at exactly T0. Finally, after an update with a density filter active, PhysicalDensity should differ from NewDens, and it should equal NewDens when the filter type is None.